The script wrapper's Invoke method names its argument array `othis`. The name is unclear and reads like a typo. The same array is named this way in every sibling wrapper in this namespace. It should get a plain, descriptive name so these wrappers are easier to read and maintain, with no change in behaviour.

Invoke builds a four-slot Argument array. Slot 0 takes the physical-name result field, and slots 1 to 3 take the product id, table name and field name. It calls WrappedScript.Invoke with InvokeOptions.None. If rs_physicalName is not anchored, it copies slot 0 back as a string. The array is called `othis`, and that name says nothing about its role. Naming it `args` matches what it is: the argument list handed to the script. Apart from the name I leave everything alone. Slot order, the anchoring check, and the string cast stay as they are, so the script sees exactly the same arguments.

The same `othis` pattern appears in the other SmartViewDictionary wrappers, including the field-type, field-count, SQL-text, key-field and field-name ones. I rename the array in each of them in the same pass so the wrappers stay consistent. The rename is local to each method, so no caller is affected. If tests exist, the useful check is that each wrapper still returns slot 0 and still writes back its outputs only when the field is not anchored.